The code asks the metadata service to parse report XML using several different MetadataObjDefn__Type members for the same kind of object. These include METAOBJTYPE_REPORT, MDOT_ANALYSIS, TableViewDefn and GuidedNavigationView. Every report definition lookup and object reference should use one consistent report type, so that report loading, chart images and prompts all behave the same.

Right now the chart-image path casts the result of getMetadataObjDefnXML to IReport, but it requests the object as METAOBJTYPE_REPORT. Elsewhere the same report XML is requested or tagged under other names. Those are MDOT_ANALYSIS, Report__Type, TableViewDefn, GuidedNavigationView and MTREPORT. Folder filtering uses Folder__Type. Each getMetadataObjDefnXML and GetMetadataObjDefn caller expects a report definition back. The scattered names make it unclear whether they all map to the same service value. I won't rely on the old members being aliases, because some of them may mean a view rather than a report. I'd rather settle everything on MetadataObjDefn__Type.REPORT, plus FOLDER for the folder filter.

The edit here is a single argument in this file. The real work is making sure every caller moves together. That covers getMetadataObjDefnXML calls, MetadataObjRef.ObjType assignments, CreateMetaDataObjRef and GetMetadataObjDefn arguments, and the ObjectTypes filter. A search for any leftover old member names is still needed. A test should check that a report's DefnXML still parses to an IReport. It should also check that GetChartImage returns an image for the named view.